The game feed scene code carries casts that change nothing: a null passed to the child-adding helper is cast to string. They clutter the code and trigger redundant-cast hints. Remove them, with no change in runtime behaviour, so the code reads more cleanly.

In ShowFlyGiftPopup, the outdoor scene manager calls TallenorGlobalDefs.AddChild with mUiPromptPanel, a null cast to string, and uiGiftEffectPrefab. The cast only matters if it picks between overloads. If AddChild has a single signature whose second parameter accepts null, or no other overload can take these arguments, a bare null resolves the same way. I still need to check AddChild's overloads before dropping the cast. If another overload takes a different reference type in that position, the bare null either becomes ambiguous or binds elsewhere. The compiler would catch ambiguity, but a silent rebinding is the real risk.

The same cleanup applies nearby: the int cast on cullingMask in the nozzle controller, the Texture cast before an as-cast in the gift effect, and the float casts on Screen.width and height where they are multiplied by float literals. I keep the (float) on the Lerp fraction because that one prevents integer division. A successful build plus a quick check that the gift popup still spawns under the prompt panel should be enough.